The selection-check helpers in the update manager user control have misleading names. IsPCMProductsConfigurationNotNull and similar names suggest a null check, yet they really ask whether any update is selected. Rename them so callers read correctly and no one misjudges their behavior.

Today GetIsSoftwarePackagesSelected returns IsPCMProductsConfigurationNotNull(). GetIsHotFixesSelected combines a null check on _sabProductConfiguration with IsSABProductsConfigurationNotNull(). GetIsPrerequisitesSelected ORs IsOtherProductsConfigurationNotNull() with IsUMProductsConfigurationNotNull(). The PCM and SAB helpers do more than a null check. They walk each product's hotfixes, add-ons and language add-ons and return true on the first item whose IsSelected is set. Their inner helpers, GetPCMLanguageAddonConfig, GetPCMProductAddOnConfig, GetSABAddonConfig and GetSABLanguageAddonConfig, are likewise predicates, not getters. I give all of them names that state the question they answer: IsAnyPCMUpdateSelected, IsAnySABUpdateSelected, IsAnyGeneralUpdateSelected, IsAnyUpdateManagerUpdateSelected, plus the per-add-on variants.

This is a pure rename, so behavior must stay the same. That includes the scan order and the early return. In GetIsHotFixesSelected I keep the separate _sabProductConfiguration null guard, because the SAB helper dereferences .Products directly. I still need to check every call site, including the definitions of the other and UM helpers, so nothing references an old name. The existing tests for the selection flags should pass unchanged.